The HR employee-development business object still calls the field manager and table manager through their old "create" names: CreateFieldInfo for every column and CreateDmTable for every lookup table. Those names read as if something new is being built, and one overloaded name covers two different kinds of lookup load. The managers' naming is being tidied across the HRM business layer, so this class should use the current intent-revealing entry points. Its columns, lookup tables, filters and the guard against reloading tables already in a shared DataSet must all behave exactly as they do today.

Today LoadFields builds FieldCollection by calling FieldManager.CreateFieldInfo once per column. Each call passes the table name, a FieldNameConstant, a DbType and false. There are about two dozen such calls, from DEVELOP_CODE through TOTAL_MONEY. LoadOtherDm and the Type_id-driven reload both go through TableManager.CreateDmTable. That name has two shapes. One takes the DataSet, a table name and a filter, and is used for DM_PROG_REWARD_CLASSIFY. The other takes the DataSet, a table name, TableNameConstant.ALL and a filter, and is used for DM_EMPLOYEE and DM_EMPLOYEE_DEVELOP_TYPE.

The problem is naming, not logic. "Create" suggests a new object or table comes into being. What these calls really do is obtain a field description, or load lookup data into the DataSet. The one overloaded CreateDmTable also hides that the two shapes are different operations. One is a plain filtered load. The four-argument shape takes ALL as an extra argument, and I read it as the localized or all-language variant, though I want to confirm that against the TableManager. The field-registration code in other classes in this layer is moving to settled names as well, so this class should follow.

I'll switch every CreateFieldInfo call to GetFieldInfo with the same arguments. The three-argument CreateDmTable becomes LoadTableByFilter, and the four-argument one becomes LoadLocalizedTable. I am choosing two distinct names rather than one renamed overload. The reader then sees which kind of load each lookup uses without counting arguments, and a wrong argument count becomes a compile error instead of a silent pick of the other overload. I won't touch column order, DbTypes, the key flag, or the filter expressions.

A few details have to survive the rename exactly. In LoadOtherDm, each load stays behind its DataSet.Tables.IndexOf(...) < 0 guard, so a shared DataSet is not filled twice. The DM_PROG_REWARD_CLASSIFY load there passes TableNameConstant.DM_PROG_REWARD_WARE as its filter, and the DM_EMPLOYEE load passes the same constant as its condition. Using a table-name constant as a condition looks odd, but I'll carry it over unchanged because this is not the place to alter behaviour. In the reload path, when Type_id is empty the classify list uses DEFAULT_CONDITION and the employee list uses DM_PROG_REWARD_TOTAL. Otherwise both lists share classifyFilter. That conditional must still land on the right argument of each new call. The locals dmc, dm and dmedt are assigned but not used afterwards. I'll leave them as they are, so the new methods need to return DataTable just like the old one.

I still need to check that GetFieldInfo, LoadTableByFilter and LoadLocalizedTable exist on the managers with matching parameter lists and return types. I also need to know whether the old names stay as shims or disappear. If they disappear, every other caller in the solution has to move in the same step, or the build breaks. Several other business objects use differently named field helpers such as AddField, GetField and FieldCreate, and they are being updated too. I should make sure none of them still calls CreateFieldInfo or CreateDmTable once this lands.

For tests, the most useful check compares FieldCollection before and after. It should have the same count, order, names, DbTypes and flags. A second test should run LoadOtherDm on a DataSet that already holds one of the lookup tables and confirm it is not loaded again, while the missing ones are added. A third should run the Type_id reload with an empty Type_id and then with a non-empty one, checking the filter each lookup receives, and in particular that DM_EMPLOYEE gets DM_PROG_REWARD_TOTAL in the empty case and classifyFilter otherwise.